After the enemy gives up a lookout spot, it sometimes stops chasing normally and creeps right up to the player. This happens when it loses its target or leaves the chase state mid-lookout, and when it switches to a flying spot. The usual stopping distance should return whenever the lookout is dropped.

A lookout sets `agent.stoppingDistance` to 0.5 so the enemy walks onto the chosen spot. The only place that puts it back to 9 is the branch where the player is seen again. Two other paths clear `lookout` without restoring it. One is the early return when `targetPlayer` is null or `currentBehaviourStateIndex` isn't 1. The other is the flying branch where `FindAirSpot` succeeds and `StartFlying` is called. After either one, the agent keeps the 0.5 stopping distance. The next chase then closes to half a unit instead of holding off at 9.

I restore 9 at each of those points, matching the seen-branch pattern. In the early return I guard on `lookout != null` so the value isn't rewritten every tick while idle. The comment should now say the reset happens whenever the lookout is dropped. Centralizing this in a helper would also work, but with three call sites, inline keeps it minimal. A test should drop a lookout through each path, then start a chase and check that the stopping distance is 9.